The shared loopback HTTP helper in the test utilities is only worth keeping while more than one test uses it. Once the login error-page test moves to the scripted server, it should go. The patch-download test must still get patch.zip and a 404 for any other path.

Today `Serve(port, answer)` starts an `HttpListener` on 127.0.0.1 and runs a background thread. The thread answers each request with `answer(path)`, or 404 when that is null. It exits quietly on `HttpListenerException` or `ObjectDisposedException` once the listener is stopped. Its callers are this update test, which serves the patch zip, and the login test's error page, which now uses `ScriptedServer` with queued replies. That would leave `Serve` with a single caller, so I plan to fold its body into this test and delete the helper. I am not moving this test to `ScriptedServer`: that server hands out queued string replies, while here I need raw zip bytes chosen by path.

Inlined, the thread answers "/patch.zip" with the zip bytes and gives 404 for everything else, just as the old lambda did. I keep the local name `listener` so the existing cleanup that probably stops it still compiles; that cleanup needs a look. The tests should still see the zip served and other paths getting a 404.